The fee void view carries noise that makes it harder to read than it needs to be. A local is used only to hold a value that is returned straight away. Values already typed as objects get redundant object casts. The grid found by FindControl sits in a variable with a vague name. I want this view tidied to match the sibling TradeLicense views, with no change in behaviour.

Right now RetrieveStateSettings saves the result of base.RetrieveStateSettings in a local and then returns that local. It can just return the call directly. When parsing the payment key, the code casts theCell.Value to object before calling ToString. In the data-loading method, dtPayment is cast to object before it goes to AddData, both on the grid and on gsState. None of these casts do anything that I can see. int.Parse keeps getting the same string. The AddData calls probably take an object parameter, so dtPayment still converts implicitly. I should still confirm that no AddData overload that takes a DataTablePager or a more specific type now wins overload resolution, because that would quietly change which method runs. I'm renaming objBase to grid because the variable holds the Grid found under "gFeeVoidGrid". The null check and the else path that falls back to gsState stay as they are.

The fee reverse view gets the same cleanup, and the third TradeLicense view gets its RetrieveStateSettings and enumerator rename, so all three read alike. No test should see any difference. If the existing view tests still load the grid and read PaymentKey the same way afterwards, that is enough.